When a calculated member is computed across several measures, rows for different measures that share the same non-calculated members get merged into one group. The calculation then mixes values from different measures. Each measure must be grouped and calculated on its own so the results come out correct.

The loop over allreader builds nodegroup by appending each node while lastnode.SameMembers(allreader, member) holds. That compares every member except the calculated dimension's member and never looks at the measure. So two adjacent rows that differ only in measure fall into the same DataMatrix. The computation for the calculated member then runs over a mixed set. I add a measure check in front, lastnode.Measure.ID == allreader.Measure.ID, so a change of measure also closes the group.

This only works if the reader yields rows ordered by measure first and then by the other members. Otherwise one measure's rows could be split into several groups. The query or sort that feeds allreader, which is probably in another file, needs to be confirmed or changed to sort by measure first. I also update the comment to describe that ordering. A test should use two measures with identical member combinations and check that each measure's calculated value uses only its own rows.